The code that shows unique birds carries some needless indirection. In the panel's LoadBird method, the UniqueBird parameter gets copied straight into a second local variable, and the body reads everything through that copy. The grid cell factory does the same thing. It also declares its cell variable as null before assigning it, casts an Instantiate result that needs no cast, and compares a bool to true. None of this changes behaviour, but it makes the code harder to read. The wanted outcome is cleaner code that behaves exactly as it does now.

LoadBird receives a UniqueBird called model and at once assigns it to a local, birdModel. Every later use reads birdModel: the ruby reward when avaliableBack is set, the isItemBird toggles for itemRankInfoPanel and normalRankInfoPanel, the ITEM_BOMB, ITEM_RAGE and ITEM_TIME text, the FinalCoin reward, the rank, title, color and description, and the fileName used for Resources.Load. UniqueBird is a reference, so the alias holds the same object and adds nothing. It just gives one thing two names.

I will drop birdModel and read model directly everywhere. I could instead rename the parameter to birdModel and keep the body as it is. But model is the name used in the signature, and the sibling factory in CircleUniqueBirdItem also takes a UniqueBird model. Keeping model makes the two read the same. The branching, the localized string keys, the DestroyChildren call and the placement of the instantiated bird at local z of 2 under the render-texture camera all stay exactly as they are.

In CircleUniqueBirdItem.InstanceObject I make the matching cleanup. I remove the info alias and use model throughout. I declare birdCell at the point where it is instantiated, without the null initialiser or the explicit GameObject cast. I test model.isItemBird directly instead of comparing it with true. I need to check that the generic Instantiate overload still returns a GameObject there. That depends on the declared type of circleGridItemCell, which is probably a GameObject but should be confirmed. The order stays the same, with uniqueBirdModel assigned before RefreshNewmark reads its id.

Neither method checks model for null, before or after, so the null behaviour does not change. A test should confirm the output is identical. For each bird type, LoadBird with avaliableBack on and off should set rewardText, itemBirdText, the panel active states, the rank fields and the instantiated model the same way as before. InstanceObject should still tint item-bird cells green and attach the same model.